The checkpoint script places the current and next checkpoint props by copying a Vector3 built from each target transform's x, y and z position components. These are long, repeated expressions that are hard to read and easy to get wrong. The same style shows up across the project's other scripts. The wanted result is a shorter, clearer assignment that places the props exactly where they are placed today.

When a checkpoint is shown, checkPoints sets checkpointProp's position to a new Vector3 built from the x, y and z position of checkpoints[currentCheckpoints]. It does the same for nextCheckpointProp with index currentCheckpoints + 1, but only when that index is still inside checkpoints.Length. Vector3 is a value type, so reading transform.position already returns a copy, and the hand-built vector adds nothing. It also reads the position property three times instead of once. Assigning transform.position directly gives the same world position with a single read. The bounds checks on currentCheckpoints, the scale copy and the "up" animation stay exactly as they are.

The rotation lines rebuild a Quaternion from eulerAngles and assign it to localRotation while reading the source's world angles. I'm leaving them alone. Replacing them with a direct rotation copy is probably equivalent only if the props have no rotated parent, and I haven't checked that, so this change touches position only. The same redundant pattern exists in Gamehandler, and I'm cleaning that up in the same pass. To test it, I'd confirm that for each checkpoint index the prop's world position equals the checkpoint's position. I'd also confirm that nextCheckpointProp is still left untouched when currentCheckpoints is the last index.